Loading an accumulator record (the Dominio accumulator object) fails whenever one of its integer columns is NULL in the database. Salvar stores a zero-valued property as NULL, so a record saved with, say, no history code or no debit account cannot be read back: loading throws instead of returning the object. The wanted outcome is that a record round-trips. A NULL integer column should load as zero, the same value that produced the NULL on save, for every numeric field the loader reads. This matters because any record with an empty optional field is currently unusable after saving.

Right now _Carregar_Campos reads the first row of the first table and fills each int property with Convert.ToInt32 on the raw cell: Empresa, CFOP, Sufixo, Codigo_Acumulador, both Conta_Contabil fields, doca_reg_100_codigo_grupo and Codigo_historico. Convert.ToInt32 throws on DBNull.Value, and the doc comment already admits that each int column must be non-NULL. Saving is said to send zero as NULL, so the save and load paths don't agree, and the failure comes from that mismatch.

I could change Salvar to write real zeros, but NULL may mean something to the procedures or to other readers of the table, and existing rows already hold NULLs, so the loader has to cope with them anyway. Wrapping each line in an inline ternary would work but repeats the same check eight times. A small private static helper that returns 0 for null or DBNull.Value and otherwise defers to Convert.ToInt32 keeps the property lines readable and leaves the non-null behaviour exactly as it is. ID stays on ToString().Trim(), which already turns DBNull into an empty string. I'm not changing the doacc_ versus doac_ column names. Those still have to match what both load procedures return.

On edge cases: a real stored zero and a NULL now both load as 0. That's intended, since 0 is the value Salvar turns into NULL. Non-numeric or out-of-range values still throw as before. I'm also checking plain null in case a caller builds the DataSet by hand. The helper does nothing about a missing column or an empty table, which still throw.

The same class exists as a second copy, clsDominio_Acumulador, with an identical loader and a similar comment. It needs the same helper and an updated summary so the two copies don't drift apart. In this file the summary should say that NULL loads as zero. A test should give the loader a one-row DataSet where each int column in turn is DBNull and check that the property comes out 0 and the others are unaffected. It should also check that populated columns still convert normally, and that save then load gives back zero fields.